The game class exposes a public field for the "Confirm Rating" info button under a misspelled name, mComfirmRatingButton. That typo then spreads to every place that shows, hides, updates or draws the button, including the game-state code that drives the avatar rating flow. I want the field spelled correctly everywhere, with behaviour unchanged, so the code reads cleanly and is easier to search.

The game class declares the button as a public InfoButton named mComfirmRatingButton. It constructs it with the A-button texture and the label "Confirm Rating", updates and renders it when mLoadContentComplete is set, and turns it off when entering the credits. In the game-state file the same field is switched off on reset to PressStart and in the two paths that return to SelectingAvatarToRate. It is switched on, together with mCancelRatingButton, when a rating begins. The misspelling is only a naming problem, but it sits beside correctly spelled siblings like mMenuConfirmButton, so searching for "Confirm" misses it.

I rename the field to mConfirmRatingButton. I could keep the old name as an alias property, but the field is a plain public member and nothing suggests outside callers need compatibility, so a clean rename is simpler. The rename has to land in the declaration, the construction, the update and render calls, the credits reset in the game class, and every reference in the game-state file in the same change, or the build breaks. I still need to search the whole project for any other use of the old spelling. The button's label string "Confirm Rating" and its position stay as they are. There is no runtime behaviour to test; a successful build with no remaining references to the old name is the check.